The MetalFX sprite effect (the partial class _2dxFX_AL_MetalFX) and some sibling 2DxFX scripts no longer build. The pieces of the class define some of the same members more than once, FindComponents among them. Several update paths and refresh helpers call routines that no longer exist under those names. Because Unity will not load any scripts until the project compiles, this blocks everyone. I want each member defined exactly once across the partial files. Every update and refresh entry point should drive the same material update. Behaviour in play mode and edit mode should stay as it is today.

Today Update, AlternateUpdate and BackupUpdate in this part of _2dxFX_AL_MetalFX each check ActiveUpdate. They then call three different routines: MainFire, AlternateFire and BackupFire. The other partial file has the same split. CallRefreshShader goes to RefreshShader, ForceRefreshShaderAlternate to RefreshShaderAlternate, ResetAndUpdate to XUpdate, ForceRefreshEffect to RefreshEffect, and PollAlternateUpdate to RefreshEffectAlternate. Whether all of those targets still exist needs checking. Several of them probably do not, and each missing one is a compile error.

The clearest error I can point to is FindComponents. It is defined in this file and again, identical apart from `this.` qualifiers, as a one-liner in the other partial file of the same class. That is a duplicate member, and C# rejects it. This file also carries Awake, FetchComponents, OnEnable, RestoreDefaultMaterial and OnDestroy. These bodies closely match helpers in the other part, such as LocateComponents, ReleaseMaterialsInEditor and ClearMaterialsInEditor. Any Unity message method (Awake, OnEnable, OnDestroy) defined in two partial pieces also fails to build. I still need to grep the remaining parts to confirm which pieces define them.

My plan is to route every update and refresh entry point through one UpdateMaterial routine. Before I point the callers at it, I have to confirm it exists, or write it, as the single place that pushes _Alpha and Metal into the material. Restoring each of the fire and refresh variants under its old name is the alternative. I don't want that, because the variants differ only in small details and keeping them is how this tangle of near-copies started. ShaderChange keeps its meaning. The forcing helpers still set it to 1, and ResetAndUpdate sets it to 0, before calling the shared routine. The duplicated lifecycle and component-lookup methods come out of this file, and FindComponents comes out of the other one. LocateComponents and the editor-release helpers stay there.

There are edge cases to watch. If no part of the class defines Awake or OnEnable after cleanup, CanvasImage and CanvasSpriteRenderer may stay null, and every branch silently does nothing. I have to make sure exactly one part still caches them. The OnDestroy I am dropping restored an Image's default material with HideFlags.None. ReleaseMaterialsInEditor uses HideInHierarchy for both renderer types. That is a small visible difference, and I need to settle it deliberately. When both a SpriteRenderer and an Image are present, the SpriteRenderer must still win, as every branch checks it first. Editor-only cleanup has to stay behind the !Application.isPlaying && Application.isEditor check, so play mode never destroys tempMaterial.

The same kind of cleanup is needed elsewhere. _2dxFX_AL_PlasmaRainbow carries duplicate Update, OnDisable, OnEnable, Awake, RefreshEffect and ResetEffect, and another script duplicates Awake, OnEnable, OnDisable and OnDestroy. In that second script, Start calls ApplyShader, which needs the same kind of retargeting, and the shadow setting uses the enum value OnlyCast. Unity's ShadowCastingMode value is ShadowsOnly. More files are probably affected, so the final check is a full project compile, not this file alone.

For tests, the first requirement is that the assembly compiles with no duplicate-member or missing-method errors. After that, in an edit-mode test, adding the component to a SpriteRenderer and to an Image should leave the effect material assigned. With ActiveUpdate set, each of the three update paths should write the same _Alpha and _SrcBlend values. Removing the component in edit mode should destroy tempMaterial and restore defaultMaterial. Entering play mode should leave the generated material untouched.